The connection dialog misbehaves in several places. When a connection string stores "Persist Security Info" as text, the save-password box never shows the stored choice. The web service folder comes up ticked even though it should be unticked by default. If the server discovery task cannot be created, the dialog fails instead of quietly doing nothing. The dialog also has to keep building and working against the discovery and connection-property helpers under their current names. Users should see their saved settings and the intended defaults, and refreshing servers should never crash the dialog.

This dialog reads cached discovery XML and fills the server and database combos. It also tracks a flag on the package connection properties and builds the folder option rows. Several spots call members with unclear one- or two-letter names: `DiscoveryDatabases.a`, `DiscoveryServers.a`, and the `gt` flag on `PackageConnectionProperties`. Those helpers now go by descriptive names. The database post-processing is `PostProcessDataSet`, the server cache parser is `parseCacheObj`, and the flag is `optimized`. Every call site here has to follow. That covers four database-population calls, one server-population call and three flag writes. The behaviour stays the same. The flag is still set false when the database text is empty, true otherwise, and false when the properties are first bound.

The save-password checkbox reads `ConnectionStringBuilder["Persist Security Info"]` and casts it straight to bool. The builder holds whatever was parsed or written, and that is usually the text "True" or "False", not a boxed bool. The cast then throws, the empty catch swallows it, and the box never reflects the stored value. I'll use `System.Convert.ToBoolean` on the object. It accepts a real bool and the "True"/"False" strings alike. A missing key or an unparseable string still throws, and the existing catch handles that, which keeps the old leave-it-alone fallback. I'll reword the comment so it describes the text form.

In the folder option rows, the default-unticked check compares `fc.Key` against "WebServices". The folder key is probably spelled "WebService", which would match the `IBM.Data.Tools.WebService.Common` naming. If so, the comparison never matches and the web service folder is always ticked. I'll change the literal to "WebService". I still need to confirm the exact key wherever the folder collection is populated, because a mismatch either way silently defeats the default.

In the server discovery path, `tds.VsDiscoveryInst.DbDataSourcesTable = null` runs before the `if (tds == null) return;` check. When `createTaskDiscoverServers` returns null, this throws a NullReferenceException, and the guard below it is dead. Moving the reset after the guard is the minimal fix. I won't wrap the call in a try/catch, because the guard already expresses the intent. Clearing the table still happens before `RunAsync`, so a fresh run starts from an empty table. When no task comes back, `discoveryRunning` and the refresh button text stay as they were.

The folder options live in a typed data set in `IBM.Data.Tools.Provider.SqlObject.UI`. This file needs a using for that namespace so the type resolves. I should also check the other callers of the renamed helpers across the project. Anything still using the old names will break the build rather than misbehave, so the compiler will find them.

Tests should pin down a few things. The checkbox should end up checked for a stored "True", unchecked for "False", and unchanged when the key is absent. The WebService row should come up unticked while the other folders are ticked. The discovery refresh should return without throwing when no task is created, and leave `discoveryRunning` false. A small check that the renamed parsers turn a cached server XML string into the same server and database lists as before would cover the call-site changes.